The shared payloadless values of HTMLTagKind (begin, end, empty) are declared but never assigned, so they are null. Anything that uses them gets null, and equality checks, hashing and variant tests fail. Each constant needs to be a real instance carrying its own variant.

Right now CONST_BEGIN, CONST_END and CONST_EMPTY are static readonly fields with no initializer. That gives them the default null. Any factory that hands one of them out, and any comparison against them, ends up with a null reference. The class comment says the variant number drives every test, equality check and hash, so each constant has to hold its own variant. The simplest fix is to initialize each field inline through the private constructor: begin gets 0, end gets 1 and empty gets 2. The numbering follows declaration order, since renumbering would change identity. I could fill them in a static constructor instead, but inline initializers are shorter and match the field declarations directly.

The same missing initialization appears in GridConstSizeAlignment, FromList, ArgsOpenGrs, SelectCaretMove, GenRapShortcut, ImageAction and IterManipAction, and each needs the same fix. I should check that these inline initializers run before any other static initializer in the class reads the constants. A test should confirm that each constant is non-null, reports the matching variant test, is equal to itself and not to the other constants, and that repeated factory calls return the same instance.